The accessors on this transaction object have meaningless names like Ufc, UfS, UfH, UfE, Ufg and UfZ. Anyone using the class can't tell which one returns the total, the deposit account, the check number or the pending flag. The getters need names that describe what they return.

Each of these methods is a thin wrapper around a single field. Ufc returns totalAmount.T(), UfS and UfH return the name and id from depositToAccountRef, UfE returns checkNumber.r(), Ufg returns the isPending flag, and UfZ returns creditCardTxnInfo.GetText(). The names say nothing, so callers have to read the bodies to know which is which. I'll rename them to GetTotalAmount, GetDepositToAccountName, GetDepositToAccountId, GetCheckNumber, IsPending and GetCreditCardTxnInfo, and leave their bodies and return types as they are. I could add descriptive wrappers and keep the old names, but that would leave two names for every getter. A straight rename is cleaner.

Inside this file, the request dispatch branch calls UfZ when the property is being read, so that call has to become GetCreditCardTxnInfo. A sibling class with the same credit-card dispatch is getting matching names (GetPaymentMethodId, GetUnusedPayment, GetCreditCardTxnInfo). The same names across both classes keep them consistent. Every other caller of the old names in the project still needs a look. A test should check that each renamed getter still returns the same underlying field value.